Construction, ship-building and AI code need several things from the ship's parts collection that it cannot do today. It cannot create a part the way construction does: marked as built by the player, and when still under construction, flagged that way and starting at minimum health. It cannot tell whether a part not yet placed would join the existing structure. It cannot report the arc a ship fills as seen from a world point. It has no clear way to say what happens to crew when a part is removed. Without these, building and targeting logic cannot be written against the parts manager.

Today the manager's `CreatePart` takes the rules, location and rotation plus a fourth positional bool. The destroyed-part handling calls it as `CreatePart(partRules, part.Location, rot, true)` and then sets `Health` to a fraction of max health. There is no overload that speaks in construction terms. `RemovePart` takes separate bools for the crew. Nothing answers "would this new part touch the ship" or "what angle does the ship cover from here".

I'm adding a construction-style `CreatePart(rules, location, rotation, flipX, isUnderlying, isHumanPlayerShip, fromBlueprints, isUnderConstruction)`. Callers probably expect that shape, so I keep all the parameters. Only some of them matter: parts never flip, and underlying or blueprint parts are made like any other. The summary says so plainly, so that nobody reads meaning into arguments that are ignored. The method builds the `Part` with `defaultToMinHealth` set to `isUnderConstruction`. It adds `BuiltByPlayer` for the human player's ship and `UnderConstruction` when under construction, then goes through `AddPart` so the usual bookkeeping runs. A new overload whose fourth parameter is a bool would make the old positional `true` ambiguous or bind it to `flipX`. So both destroyed-part call sites must name the argument as `spawnedFromDestroyed: true`. I'll search the rest of the project for other positional calls with a fourth bool, because those would silently change meaning.

For contiguity of a part not yet placed, I could reuse the flood fill behind `WillRemainContiguousIfRemoved`, but that is more than I need. A new part joins the structure if the ship is empty, or if anything touches its physical rect. `HasPartAdjacentTo(part.PhysicalRect, PartRectType.Physical)` already answers the second question. Because the part isn't in the collection yet, it cannot count itself as a neighbour. That only holds if callers really pass an unplaced part, which the doc comment states.

`GetConvexHullTangents` measures the signed angle, relative to the direction toward the ship's world center, of every corner of every part's physical rect transformed to world space. It keeps the minimum and maximum angle. The arc starts at `toCenter + min` with width `max - min`. The extreme corner angles span the same arc as the convex hull, so I don't need to build the hull. It returns null when there are no parts, or when the span is `MathF.PI` or more. If the point is inside the hull, the angles wrap around and the span is meaningless, and that check is meant to catch it. I still need to confirm that `AngleTo` returns a signed value in a half-turn range. I also need to check whether the corners of an `IntRect` (for example `BottomRight`) lie on the outer cell edge or only on the last cell's origin. If it's the origin, the arc comes out a little narrow.

For removal I'm adding a `CrewAction` enum (None, Kill, Eject) and a `RemovePart` overload that maps it onto the existing kill and eject bools. Using an enum means a caller cannot ask to both kill and eject. The existing overload stays for current callers.

Tests should check the following. A construction part from `CreatePart` carries `BuiltByPlayer` only for the human ship. It carries `UnderConstruction` and minimum health only when under construction, and it appears in the manager. Wreckage from a destroyed part still gets its fractional health. `IsNewPartContiguous` is true on an empty ship, true beside a part and false for an isolated one. `GetConvexHullTangents` returns null on an empty ship and when the point is inside the ship. From a distant point it returns an arc that contains every part. `CrewAction.Kill` and `CrewAction.Eject` each behave like their bool counterparts.